The created_dt time on records read here comes out in 12-hour form with no AM/PM, so 02:15 could mean early morning or mid-afternoon. Users reading it cannot tell when the record was made. It should show an unambiguous 24-hour time.

Right now created_dt is parsed with DateTime.Parse from the first row of the dataset and formatted with "hh:mm:ss dd-MM-yyyy". In .NET, "hh" is the 12-hour hour, and the pattern has no "tt" designator. So 14:05 and 02:05 on the same day both render as "02:05:…". The string is built just before the stk_code checks, probably for display or a message, and as it stands it loses information.

I could add "tt" to keep the 12-hour clock, but that makes the string longer and depends on culture. Switching to "HH" is the smaller fix and keeps the rest of the layout unchanged. It does not change how the value is parsed. I should check whether anything downstream parses this string back with the old pattern. A test should feed an afternoon time such as 14:05:09 and expect "14:05:09". It should also check that midnight shows as "00", not "12".